The existing tests exercise `Cliente` directly in process, but nothing confirms the POS service is actually reachable over SOAP once it is hosted. A client calling `TestConexion` over HTTP could fail on hosting, endpoint config or serialization without any test noticing. I want a test that calls `TestConexion` as a real SOAP client would and checks that it reports success with "OK".

Today the tests build a `Cliente` with a fake pinpad and call `TestConexion` as a plain method. They check `Exito`, the "OK" message and the commands sent ("11", "Z1"). That covers the logic but not the hosting path. The service contract `ICliente` exposes `TestConexion` as an operation, and an operation `LimpiarPinPad` is being added to it too. So it matters that the WCF host, endpoint and data-contract serialization still produce a usable SOAP reply. I'll open a `ServiceHost` for `Cliente`, probably picking up the endpoint from the test project's app config. I read the address from `Description.Endpoints[0]` rather than hard-coding one, and I close the host in a finally block so a failed assertion doesn't leave the port bound.

I'm deliberately not generating a typed proxy. That would partly hide the wire format. Instead I'll post a raw envelope with `WebClient`, setting the `text/xml` content type and the tempuri `SOAPAction`. The test then asserts on the response XML: `Exito` must be true and `Mensaje` must be "OK". The `d4p1` prefix is whatever the serializer emits, so it is brittle, and I still need to confirm it against a real response.